In HintFinder, CheckHorizontal3 calls its ref parameter "itemList", but the parameter holds a single Hint, not a list. The name misleads anyone reading or extending the hint search. It should be renamed so it says what the value is. This matches the ongoing cleanup of misleading local names elsewhere in the codebase, and behaviour must not change.

CheckHorizontal3 takes a Slot and a Hint by reference. It looks at the right neighbor and at slots further along, and passes candidate triples to CheckMatchPattern with that ref. It then tests IsEmpty() on the result to decide whether to mark thirthSlot's chip as the key swap and set slotToSwapMatch to its left neighbor. The parameter is named itemList, which suggests a collection. It is really the Hint being filled in, and that makes the IsEmpty check and the ref passing harder to follow. I'm renaming it to hint and updating every use inside the method. That covers both CheckMatchPattern calls and the emptiness check.

This is purely a rename of a local parameter, so callers that pass by position are unaffected. Other check methods in HintFinder probably use the same misleading name and deserve a look for consistency. I'm not touching spellings like thirthSlot here, to keep the change narrow. No behaviour changes, so a test only needs to confirm that hints found for horizontal patterns stay the same before and after.